The registration options page no longer builds. The registration helpers it uses (online activation parameters, last-settings loading, status text, the activation key file) now belong to the ProgDvbCommon namespace, not MeldaTraCommon. The engine's long registration state enum now names its members sIsRegistered, sInvalidLicense and sIsTrial instead of IS_REGISTRED, NOT_REGISTRED and TRIAL. The page should compile again against these names and behave as it does today: same captions, same field locking, same custom-button actions. That way the UI project builds alongside the other pages being moved to the same names.

The registration page has a small job. In its constructor it loads the last activation settings into a ServerRequestParams and keeps p.OldHID in m_OldHid. It decides from _EngineState.m_LongState whether the name and e-mail fields are locked. It fills the state label from GetRegistrationStatusString, and it picks button captions and the cancel/back behaviour by comparing m_LongState with individual enum members. Every one of these calls is fully qualified with MeldaTraCommon.Registration, and every state comparison uses the old member names IS_REGISTRED, NOT_REGISTRED and TRIAL. Neither the namespace nor those member names resolve any more, so the file fails to compile.

The cause is a rename elsewhere, not a logic fault here. OnlineActivation, with its nested ServerRequestParams, LoadLastSettings and GetRegistrationStatusString, now sits in ProgDvbCommon.Registration, and so does ActivationBinKeyAccess with IsKeyExists and DeleteKey. The ELongRegistrationState members now use the s-prefixed names. Other callers, such as the CPC.UI registration code, are already being moved to the same names. There they compare against sIsRegistered and sLicenseExpired.

I will keep the fully qualified form and change only the namespace prefix. I will not add a using directive and shorten the calls. Keeping the form makes this a one-to-one rename where each call site is easy to check, and it avoids any clash with names already imported in this file's usings. For the enum, the mapping has to be read carefully, not matched by text. IS_REGISTRED becomes sIsRegistered in the three places that gate the locked fields, the hidden OK button and IsCancelBackButton. In the custom-button caption, NOT_REGISTRED becomes sInvalidLicense and TRIAL becomes sIsTrial, so the Buy caption appears for the same two states as before. I should still check in the enum's definition that sInvalidLicense really is the member that replaced the old not-registered value and is not a new, narrower state. A wrong pairing would compile cleanly and only change which button the user sees.

The behaviour should stay exactly the same. ServerRequestParams is still built with its parameterless constructor. LoadLastSettings still takes the ini, a ref to the params and an out DateTime. GetRegistrationStatusString still receives the licence type, long state, trial days and the inverted aboutinfo.m_bActivedButNotProvTV flag. DoCustomButton keeps its order: open the remove-ads page when Buy is set, otherwise try DeleteKey and show the restart message on success, or play the error sound. It also keeps the DeleteKey call that follows, and it still returns false.

Beyond this file, anything else still referring to MeldaTraCommon or the old enum member names needs the same treatment. That includes the OSD code, which now imports ProgDvbCommon. A project-wide search for the old identifiers should come back empty before I consider the build fixed. The other removed members, such as Registered and Expired in the CPC.UI check, also need a look to confirm they map to the intended new names.

A test should pin the visible results for each long state. With sIsRegistered, the OK caption is NO_OK_BUTTON and IsCancelBackButton is true. With sInvalidLicense or sIsTrial and no activation file present, the custom button caption is the Buy text. When an activation file exists, the caption is "Relation reset" whatever the state. The state label text should match what GetRegistrationStatusString returns for the same inputs. The constructor should carry the loaded OldHID into m_OldHid.